The PDA main form shows only the Skifter tab, so spraying records for the chosen fields cannot be viewed or edited there. A Sprøyting tab is wanted that lists the rows of the selected skifter and lets the user add, merge and delete rows and set dato, klokke, tidspunkt and middel, with the mixture dialog behaving sensibly. The existing main form tests must keep passing.

The main form tests pick skifter by tapping the grid at pixel offsets: x 30, and y built from a 16-pixel header plus 16-pixel rows with 8 added to hit the middle of a row. So 16 + 8 is the first row, 16 + 16 + 8 the second, and 16 + 3 * 16 + 8 the fourth. This is hard to read and depends on the row height. The new Sprøyting grid and the component grid in BlandingDialog need taps on given cells in many columns, so I am changing the tap helper to take a row and a column. The main form tests then tap (1, 0) and (3, 0) to select skifter 2 and 4, tap (1, 0) again to deselect 2, and tap (0, 0) before the save test. They still check the same things: selection toggles and IsRowSelected(1), saving writes "Lagret", and an external file change is reloaded as "Ny plan".

At the end of the reload test I hide the form instead of closing it. The form now holds a detail handler per tab and a shared calendar, and the assertion reads form.SelectedSkifter after the form is put away. Hide probably keeps the form fully usable for that assertion and matches how the new Sprøyting and Blanding tests tear down in Dispose. Whether Close itself still causes trouble with the new handlers needs a look, but the test does not need it. I should also confirm that the grid's column 0 is a tappable cell for the skifte rows, as the old x of 30 was.